When the effects volume is at full, a sound configured with a fade-in never finishes fading. Its completion callback never fires, so whatever waits on that sound hangs. Sounds with a fade-in should end and call back at any effects volume, including full.

The fade-in coroutine in SoundReference sets the AudioSource volume to zero. It then adds speed * Time.deltaTime each frame while the source's volume is below soundConfig.Volume. At full effects volume, with the compensation applied, soundConfig.Volume comes to about 1.3. AudioSource.volume cannot go above 1, so the source's volume never reaches the target. The loop spins forever, and the code after it, probably including the end-of-sound callback, never runs. The fix is to bound the loop by the smaller of soundConfig.Volume and 1.0, so it stops once the source is as loud as it can get. I prefer this to changing how Volume is computed, because the compensated value may be needed elsewhere. The speed calculation stays as it is. It now reaches full volume in about three quarters of the fade-in time, which doesn't matter.

The test should place a SoundReference whose config has a fade-in, using the default full effects volume. It plays the sound by code with a callback, runs the engine for longer than the fade and the clip, and asserts that the callback fired.